After inserting a subject-document link, the returned model has date stamps that don't match the stored record: they are new UTC readings taken after the insert, and the created-by and updated-by IDs aren't filled in. Callers need the model to reflect exactly what was persisted.

Right now, after InsertRecord<DA.SUBJECTDOCUMENTLINK>(newSubjDocLink) returns, I copy the new SUBJECTDOCUMENTID onto subjDocLink. But for the stamps, CREATEDDATE and UPDATEDDATE are kept when the caller already set them, and otherwise replaced with DateTime.Now.ToUniversalTime(). Those readings come after the insert, so they can differ from whatever newSubjDocLink actually carried into the database. CREATEDBYID and UPDATEDBYID aren't back-filled at all. As a result, a caller that goes on to use the model, for example for concurrency checks or for display, is holding values that don't match the stored row.

The fix is to copy all four stamp fields straight from newSubjDocLink, since that is the object that was written. I'm dropping the null-coalescing: if the caller supplied a date but the insert wrote a different one, the written value should win. I still need to check how newSubjDocLink gets its stamps. If InsertRecord fills them itself, that only works if it does so on the object passed in. A test should insert a link and assert that all four stamps on the returned model equal the stored row's values.